The device driver code is full of casts that convert values to the type they already have. Error codes are cast to `ErrorCode` before being passed to `LanguageManager.GetString`. `ErrorCode.OK` is cast to `ErrorCode`. A result is cast through `int` before becoming an `ErrorCode`. The amount-type filter casts its operand back to `GetAmountType`. This noise makes the failure-logging paths harder to read and raises redundant-cast warnings. I want these casts gone so the code says what it means. Logged messages, returned result codes and filtering behaviour must stay exactly the same.

In the download and upload handlers for time groups, user time segments, combination unlock, system parameters, server info, file import, clearing users and importing access records, each one converts the raw `result` (`nResult` when importing access records) into a local `ErrorCode` (usually `indexResult`, once `indexResultCode`) and compares it against `ErrorCode.OK`. When it fails, it logs a Chinese message built from `LanguageManager.GetString((ErrorCode)indexResult)`. The local is already declared as `ErrorCode`, so that inner cast does nothing. The companion file has the same pattern. There, `((ErrorCode)ErrorCode.OK).ToYKTResultCode()` wraps a constant that is already of the enum type, and `(ErrorCode)(int)result` sits after `FK_ModifyPrivilege`.

None of this is a bug. It is just noise. It probably comes from code being copied from one handler to the next, where the cast once wrapped the raw integer. It hides the one conversion that actually matters, the `(ErrorCode)result` on the line above. I only want to drop the casts that are identity conversions and leave every real conversion from int to `ErrorCode` in place.

The main risk is overload resolution on `LanguageManager.GetString`. If it has several overloads, removing a cast could in principle make the compiler choose a different one. In these cases the argument's static type is `ErrorCode` both with and without the cast, so the same overload is picked. The log text should not change.

The amount-type filter needs more care. `(m_GetAmountType & (GetAmountType)tmpGetAmountType) == (GetAmountType)tmpGetAmountType` is only redundant if `tmpGetAmountType` is itself declared as `GetAmountType`. I need to confirm its declared type where the loop defines it. If it were an int, removing the cast would simply stop the build, not silently change the logic. The nearby comment already says every listed item passes this test, and that stays true because the expression keeps its meaning. For `(ErrorCode)(int)result`, I should check how `result` is declared. If it is already an `int`, the middle cast is a no-op. If it is a wider integer type, the direct explicit enum conversion still compiles, but I want to be sure the value range and behaviour match before I collapse it.

I am not rewriting the surrounding logic. The "always OK after delete-all" callbacks keep reporting `ErrorCode.OK`. The per-group result dictionaries keep receiving `indexResult.ToYKTResultCode()`. The same cleanup probably applies in other device files too, so I will look for the same patterns across the driver project rather than fix only these two.

For verification, the project has to build with the redundant-cast diagnostics gone and no new warnings. A test should check two things. First, feeding a failing SDK result into one of these handlers should log the same localized reason text and return the same YKT result code as before. Second, the delete-all paths should still call back with the mapped OK code, and the privilege-modify path with the mapped `FK_ModifyPrivilege` result. For the amount-type filter, a check that each flag combination selects the same set of metrics is enough to show the bitwise test is unchanged.